When a request times out, the result the caller gets does not reliably report a timeout. The timeout error code and message can be missing or lost, depending on how the aborted request's completion callback runs. Every timed-out request should consistently report the timeout error and its standard message, so callers can tell a timeout apart from other failures.

In each timeout callback registered for a pending request, the code casts the state to HttpWebRequest and calls Abort. Only afterwards does it set result.Error to WaveApiResultError.Timeout and result.ErrorMessage from WaveApiResultErrorDictionary, then call allDone.Set. Abort makes the pending EndGetResponse throw, and the response callback handles that in its RequestCanceled branch, which is meant to leave the timeout values alone. That callback can run synchronously inside Abort or on another thread before the assignments happen. So the completion path can see, and probably publish, a result that does not yet carry the timeout. The fix is to set both fields first and abort second. Then the values exist before any reaction to the abort can happen, whether the callback runs inline or concurrently.

The null check on the request and the final allDone.Set stay as they are. I am not adding locking. Ordering the writes before Abort is enough as long as the RequestCanceled branch really does not overwrite the fields, and I still need to check that in each response callback. The same pattern sits in two places here and in several sibling API files, so all of them need the same reordering. One comment that says "set below" has to become "set above." A test should force a timeout, for example with a very short ConnectionTimeout against an endpoint that does not respond. It should then check that the returned result carries the Timeout error and the dictionary message.